The leaderboard controller reads each suggested friend's profile picture URL from a nested "picture" → "data" → "url" structure in two places. The local variables holding those nested tables are named data2 and data3. The method already uses `data` for something else, so the nesting is hard to follow and easy to mix up. Please give these locals names that say what they hold, so both blocks read clearly. Behaviour must stay exactly the same.

In both places where a random friend proposal is turned into a leaderboard element, the code checks for a "picture" key and casts it to a Hashtable called data2. If data2 is non-null and has "data", it casts that entry to data3. If data3 has "url", it passes the value through SWHelper.SafeStringCast into randomFriendElement.linkProfile. The logic is fine, but the names only count upward from `data`. In the first block, a variable named `data` is checked right after in the "profilePic" fallback. A reader can easily confuse which table is which.

I'll rename data2 to picture, since it holds the "picture" entry, and data3 to pictureData, since it holds picture["data"]. I considered pulling the shared lookup into a helper, because the two blocks are near duplicates. But that would change the structure, and the surrounding else-if branches differ between the blocks. A pure rename keeps the intent obvious and the risk at zero. Both blocks need the same rename so they stay parallel. The names are local to their if-blocks, so they don't collide with anything else in the method.

Nothing outside these blocks has to change. The casts, the null check on the outer table, the key lookups and the assignment to linkProfile all stay identical. No new test is strictly needed. If one exists for this path, it should confirm that a proposal with a nested picture URL still sets linkProfile to that URL in both code paths.